The battle-end rules have no direct coverage at the rule level. The rules in question are the star rating from hit rate, unlocking the next map, what a confirmed victory loads next, the Escape key during play and on the end panels, and the defeat panel paying out coins. Only slow end-to-end scripts touch them. Also, the headless test harness cannot load the main menu or levels by name.

I want fast tests that pin each rule down, so that scene flow and saved progress cannot regress unnoticed. Name-based level loads must also resolve to the right level index under test.

The `Load` helper in these tests points `PlayerPrefs` at a temporary prefs file, picks tank T_01 and wires `Engine.buildLevel` to `Program.Build`. It then loads a level by index and runs one frame. That is enough for the existing combat rules. Much of the end-of-battle flow, though, probably changes scene by name, such as going back to "主界面". The engine has no way to turn those names into indices, so I give it the list in build order: index 0 "加载", then "关卡1" to "关卡5", and "主界面" at index 6. The new assertions then read `Application.loadedLevel` as 6 for the main menu and 3 for the next map.

For stars I stay on level 2 with `Field.int_敌人残量` at 0, so each frame in `进入游戏中` should settle the win. I set `Tank.int_命中子弹` against 100 shots and seed `Quan_Ju.levelStar[1]` with a prior value. The cases are:
- 70 hits from 0 stars gives 2.
- 50 hits with 2 already recorded stays at 2, so a worse run never lowers the record.
- 10 hits from 0 gives 1.
- 71 hits from 1 gives 3.

The exact hit-rate thresholds are decided by the game code, not the test. These are just the sample points. `bool_关卡开启_sz[2]` must be true only in the three-star case, and afterwards "关卡开启2" in prefs must read 1, so the unlock also has to be saved.

Confirmed victory gets its own test. With three stars on the current map, `确定胜利` loads level 3. With two stars there, it goes to level 6 and sets `Quan_Ju_Enum` to `战场选择`, so the player lands on map selection rather than a map they have not earned. I run one frame after the first load so the new level is built before I set the second state.

For Escape I add a small `Key` helper that puts a key into `Input.pressed`, runs a frame and clears it. After each key I run one more frame, because the reaction or the scene load probably lands a frame later. The expected behaviour:
- During play, Escape shows `game_暂停面板` and sets `Time.timeScale` to 0.
- A second Escape hides the panel and restores 1.
- On the victory panel, Escape leaves to level 6.
- On the defeat panel, Escape also leaves to level 6, with `Quan_Ju_Enum` set to `战车选择`.

I reload level 1 between the two panel cases so the second one starts clean.

The defeat panel has to bank coins. I start with 50 saved coins and set `Tank.coins` to 300 for the battle. Entering `失败面板` must leave `Quan_Ju.coin_玩家金币` at 350 and write 350 to "玩家拥有金币". It must also show `game_失败面板`. This catches both a missing save and a panel that never appears.

Every test begins with `Game.Isolate(this)`, like the existing ones, because they mutate static game state. The end-to-end script tests cover the same flows through the UI. Other adjustments, such as the enemy's attack value and how the recommendation panel builds its star rows, live in the level builder, not here. I still need to check that these rule tests do not depend on those values.